The business classes create their field metadata through the shared field manager using several different method names for the same thing: some call GetField, some AddField, some CreateAFieldInfo. The table manager's AddTable is also misleadingly named, since it loads a localized lookup table into a data set rather than creating one. This makes the API hard to learn and easy to misuse. Callers, including this HR employee-status class, should use one clearly named field-info method and a table-loading method whose name says what it does, with no change in behaviour.

This class builds its FieldCollection in the field-loading routine by calling GARRERIAMain.FieldManager.GetField once per column, and twice for COLUMN_STATUS_IS_WORKING, passing the table name, a column constant, a DbType and a boolean flag. Later, before working with related data, it checks this.DataSet.Tables.IndexOf for several lookup tables: the recruitment process table, JOB_LEVEL, HR_EMPLOYEE, HR_BACK_GROUND_RETURN_LEVEL, DM_EMPLOYEE_STATUS and COM_SETTING_DATA_DIVISION. When a table is missing, it calls TableManager.AddTable with the data set, the table name, a division value and "ADMIN".

The problem is naming, not logic. Elsewhere in the business layer the same field-info operation is reached through GetField, AddField and CreateAFieldInfo, depending on who wrote the class. Readers cannot tell whether these differ. AddField in particular suggests a side effect on the table, when every caller simply adds the returned FieldInfo to its own collection. AddTable has the same issue: it reads like a schema operation, but what it does here is pull a reference table into the in-memory data set for a given division and user. I am settling on GetFieldInfo, because the method returns a FieldInfo, and LoadLocalizedTable, because it loads a localized table.

I could leave the old names as thin forwarders and migrate gradually. But then three spellings would remain visible, and new code would keep picking whichever one autocompletes first. Renaming at every call site in one pass gives a single vocabulary. Whether the old names should be kept briefly as obsolete aliases for code outside this solution still needs a look at the manager classes and their other consumers.

The rename must be purely mechanical. Every argument stays as it is: the table name, each column constant, each DbType (Guid, String, Date, DateTime, Boolean, Decimal) and each required flag, in the same order, because the order of FieldCollection may matter to whatever iterates it. ExcludedFieldList stays COLUMN_EMPLOYEE_ID. For the tables, the IndexOf guards stay. The COM_SETTING_DATA_DIVISION call must keep passing HR_EMPLOYEE_STATUS_TEMP_NEW_DIVISION rather than INITIAL_DATA_DIVISION, as the comment above it explains. A careless search-and-replace that also normalised arguments would break that.

Beyond this file, every class that calls GetField, AddField or CreateAFieldInfo on the field manager, or AddTable on the table manager, has to move at once, or the build breaks. That includes the evaluation shift class and the Hr piece-rate class. The manager definitions themselves have to expose the new names with identical signatures. I should also check for reflection or string-based lookups of the old method names, though I would not expect any.

A test should build this business object and compare its FieldCollection with a snapshot taken before the rename: the same count, field names, types and flags in the same order. A second test should start from an empty data set, trigger the loading path, and assert that each lookup table is present. COM_SETTING_DATA_DIVISION should be loaded with the temp-new division. Calling the loading path again must not add the tables a second time.